The lose-screen reward counter that animates experience and soft currency is hard to read. Its constructor takes the lose popup under a parameter called winPopup. The step calculations use opaque temporaries, num and num2, and redundant float casts. The per-frame update tracks whether each counter ticked with booleans named flag and flag2. Anyone debugging how the two counters pace themselves has to decode these names first. I'd like the names to say what they hold and the noise cut out, with no change to how the animation behaves. The win-screen counter should be brought in line the same way.

AnimatedTwoLoseAdder's constructor works out a tick interval for each counter, oncePerExp and oncePerSC, as seconds divided by the amount to add. If that interval is shorter than 1/30 of a second, it is clamped to 1/30. The per-tick step, addPerExp or addPerSC, then comes from dividing the amount by the number of ticks that fit in the duration. That tick count sits in num and num2. In the update, each enabled counter adds its step once the shared _sinceLastAdding timer reaches its interval and it still has some amount left to add. flag and flag2 record whether either counter added, and the timer resets only when one did. None of this logic is wrong for my purpose. The problem is that the names hide it. The parameter is even called winPopup in a lose class, which looks like a copy-paste slip.

I will rename rather than restructure. The parameter becomes losePopup. num and num2 become iterationsExp and iterationsSC, since they are tick counts. flag and flag2 become tickedExp and tickedSC. I also considered pulling the duplicated Exp/SC step calculation into a helper, because the code plainly repeats itself. I'm not doing that here, so that this stays a pure rename with nothing to review beyond names.

The one place that could alter behaviour is dropping the float casts, so I checked the types. seconds is a float, so seconds / toAddSC is already a float division. iterationsExp is a float, so toAddExp / iterationsExp is also float division, and the (int) truncation afterwards is unchanged. A zero amount still gives an infinite interval, as the existing comment relies on, so the disabled-counter path is unaffected. I won't touch anything else in the update loop: the overshoot clamp, the _enabledExp/_enabledSC handling, or the timer reset condition.

AnimatedTwoAdder, the win-side sibling, has the same constructor arithmetic and update loop with the same opaque names. It gets the identical renames and cast removals so the two classes stay easy to compare. Its parameter naming still needs a look. Because nothing is meant to change in behaviour, a test should pin that down. For a range of amounts and durations, including zero and amounts small enough to hit the 1/30 clamp, it should check that addPerExp, addPerSC, oncePerExp and oncePerSC match their current values. It should also check that stepping the update gives the same sequence of added values and the same timer resets as it does today.